Callers cannot change an image's horizontal or vertical resolution or its colour profile after the image exists, because those setters are only reachable from derived classes. Users need to adjust DPI and assign or replace a colour profile on existing images, for example before saving.

On the abstract image base class, DpiX, DpiY and ColorProfile are declared abstract with a public getter and a protected setter. So only subclasses can assign them, even though the doc comments already say "Gets or sets". External code that wants to fix a wrong resolution or attach a profile has no way to do it. The simplest fix that matches the documented contract is to widen the setters to public on the abstract declarations. I prefer this over adding separate SetDpi or SetColorProfile methods, because the property already exists and its doc promises setting.

Every concrete override probably still declares its setter as protected, and C# requires the accessibility to match. So each subclass override needs its setter changed to public too. Each subclass then takes on public mutation, so I should check how it handles invalid values such as zero or negative DPI, and a null profile. Tests should set DpiX, DpiY and ColorProfile from outside and read back the new values.